Each Sage version helper for subscription lines uses its own enum member names for the same concepts: third-party type, line periodicity, line renewal, subscription renewal and subscription type. For the I7_70 helper, a caller has to write FournisseurRefCli, Periodicite_TousLesXMois or Reconduction_Oui, while other versions expect TIERS, Periodique or QuantiemeAnnee. Code built on the framework therefore cannot set these values the same way across versions. The I7_70 helper should accept the shared names used by the other version helpers (Interne, Client, Date, Toutes, NonDefini, Oui, Tacite, AConfirmer, Modele) and keep its current validation and defaulting behaviour.

In this helper, the billing-date check zeroes every period field and returns early when the subscription's AbonnementTypeTiers is FournisseurRefCli. Prorata is then Aucun and periodicity is Periodicite_Aucune. A line with Periodicite_TousLesXMois must carry both billing dates, and the error message names that value. The supplier-reference lookup and the packaging switch branch on Tarif and FournisseurRefCli, and the currency check branches on Tarif. Line renewal starts from the sentinel InitialisationDefautDepuisReconductionAbonnement and maps ChoixTaciteResiliation and ChoixTaciteReconduction to Reconduction_Oui. Anything else maps to Non. The currency check is skipped for AbonnementType.Devis.

These names are specific to this version. The V5, V6 and V10 helpers are moving in the same direction: their own SansTiers, Transaction and TIERS become Interne, and QuantiemeAnnee, Periode and Periodique become Date. So the enums are probably being unified in the shared model, and this file has to reference the unified members or it will not compile. I will map each old member to its new one. FournisseurRefCli becomes Interne and Tarif becomes Client. Periodicite_Aucune becomes Toutes and Periodicite_TousLesXMois becomes Date. The sentinel becomes NonDefini and Reconduction_Oui becomes Oui. The two tacit-renewal choices become Tacite and AConfirmer, and Devis becomes Modele.

I could wrap the new enums behind version-local aliases or conversion helpers. That would only keep the divergence the task is meant to remove, and callers would still see different names per version. Renaming the references directly keeps the behaviour in each branch as it is. While touching the currency messages, I will change the nameof targets to ArticleFournisseur.IdDevise and TarifClient.IdDevise. The values really come from those types. The emitted text stays "IdDevise" either way, so this only helps the references line up, provided both types expose that property. That still needs a look.

There are some edge cases. Interpolating PeriodiciteLigne.Date into the date-required messages changes their visible text to "Date", so anything matching on the old wording will break. The mapping has to be right and not merely compile. Tacite and AConfirmer both yield Oui, so any other code that tells them apart must agree on which old value each replaces. Devis becoming Modele changes what the currency exemption applies to by name, and the "Quotes are exempt" comment should be checked against what Modele means. Several comments still say FournisseurRefCli or Tarif. I will probably refresh them, but they do not affect behaviour.

Other work follows from this. The remaining version helpers, the enum definitions, any mapping between these enums and Sage's stored values, and the documentation or samples that use the old names probably all need the same treatment. ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion in the other versions now works on the shared PeriodiciteLigne, so which members each version accepts needs a look. I also need to confirm that Toutes is meant as the "no periodicity" value for Interne lines, since the name does not obviously say that.

Tests should cover the following. An Interne subscription line ends up with minimum dates, Prorata Aucun, periodicity Toutes and GestionAnnee false, whatever the input. A Date line without a start or end date throws, and the message mentions Date. A NonDefini line takes Oui when the subscription renewal is Tacite or AConfirmer, and Non otherwise, while an explicit Oui or Non is left alone. A Modele subscription skips the currency check, and a Client subscription with a mismatched tariff currency still throws.